The adapter settings code is hard to read because it is full of redundant scaffolding. Almost every child-node loop stores the result in an Object temporary and then casts it on the next line. The catch blocks copy the caught exception into a second local before wrapping it. One server lookup casts through object for no clear reason, and locals carry an odd "_Renamed" suffix. I want the code to read like ordinary hand-written C#, so reviewing and changing the settings lookup is less error-prone. Behaviour, error keys and exception parameters must stay exactly the same.

Today the class walks `_adapterNode.getChildren()` in `findParam`, `getParameterCount`, `getParameterNameList` and the method that builds the bracketed "[name]=[value=...,default=...]" dump. Each time it first puts the enumeration into a `System.Object _tmp` and then casts it to `java.util.Enumeration`. It does the same with every `nextElement()` result before casting to `CATXMLNode`, and with the keys loop in the bulk setter before casting to `System.String`. None of these temporaries is read anywhere else. They only double the line count and hide the real logic: match a "Setting" tag by name, descend one level into sub-settings, and skip "OS", "Port", "Server", "WebService" and "InitStep".

The nested loops in the same methods already assign `setting.getChildren()` straight to a `java.util.Enumeration`. So `getChildren()` on a `CATXMLNode` is typed well enough for a direct assignment, and the outer loops can do the same. For the elements I keep one explicit cast on `nextElement()` itself. This is not an attempt to make the code generic or switch to typed collections. Changing the iteration style would widen the edit, and a single cast still keeps the same InvalidCastException if a child were ever not a `CATXMLNode`.

The two catch blocks, one for loading with "load_adapter_setting_error" and one for saving with "save_adapter_setting_error", declare `raisedException`, assign `e` to it and pass it to `ThrowableWrapper.wrapThrowable`. I pass `e` directly instead. The wrapped throwable, the component name, the message key and the `setParameter(1, ...)` argument (adapterID on load, `getName()` on save) stay as they are, so callers see the same `CATPPRAccessError`.

In `getValue` and `getDefaultValue` the local `value_Renamed` becomes `value`. It is unclear why the suffix was ever needed. `value` is only contextual in C# property and indexer set accessors and event accessors, and these are plain methods, so the name is legal. The value-then-default fallback in `getValue` stays unchanged.

The riskiest spot is `getPPRNavServer`. It casts the result of `CATServerManager.getServer(...)` through `(object)` before casting to `CATPPRNavServer`. Dropping the hop only compiles if the return type of `getServer` is something C# allows a direct explicit cast from, such as a base class or interface of `CATPPRNavServer`. That still needs a check. If the types turn out to be unrelated classes, the intermediate cast has to stay. At runtime a direct reference cast behaves the same, with a null session still giving null. The sibling code for the adapter collection, with the same loop and catch shapes, and a few other spots with redundant casts (an Int32 box before `ToString`, casting a widget to `CATCallbackSource` before `addCallback`/`removeCallback`, and an interface up-cast on return) should get the same treatment in the same pass. That keeps the style consistent, as long as each of those removals also compiles.

Since this is meant as a pure refactor, the first bar is a clean build. After that, tests should pin down observable behaviour. `findParam` should find both top-level and nested "Setting" nodes by name. `getValue` should fall back to "default" when "value" is absent. `getParameterCount` and `getParameterNameList` should still exclude the five reserved names at both levels. The dump string should keep its exact format, including the "null" substitutions. A load failure should still raise `CATPPRAccessError` with the expected key and the adapter ID as parameter 1.